The fields in GunScript that position and size the drone button are named as if they belonged to a pause button (btnpauseX, btnpauseY, btnpauseWidth, btnpauseHeight). This misleads anyone reading the OnGUI drawing code into thinking a pause control is being laid out. The names should describe the drone button they actually govern. Layout, drawing and tap handling must stay exactly as they are now.

GunScript keeps four private ints for the drone button's rectangle. Start sets them: the width is one twelfth of Screen.width and the height equals the width. X insets the square a quarter of its width from the right edge. Y is Screen.height / 2 minus a small fraction of the height. In OnGUI, when not in drone view, the same rectangle is used twice: once for GUI.DrawTexture with droneBtn, and once for an empty GUI.Button styled with guiskin.customStyles[0] that catches the tap. Nothing pauses here, so the "pause" prefix is probably a leftover from copied layout code. It invites confusion with any real pause button elsewhere. I am renaming the four fields to btnDroneX, btnDroneY, btnDroneWidth and btnDroneHeight and leaving the arithmetic and both Rect constructions untouched. A shared Rect field would also remove the duplicated constructor, but that goes beyond naming, so I am not doing it here.

The fields are private and not serialized, so no inspector values or prefab data hang on the old names. Other scripts cannot reference them, and no other file needs edits for this rename. The companion renames in other scripts, such as rope_pos to wreck_pos and a to soundStatus, follow the same intent. Behaviour is unchanged, so a test only needs to pin the rectangle values for a known screen size, for example 80 wide at x = 860 for a 960-wide screen as the comment states, and check that a tap on that area still triggers the drone logic.